On the play-together tab of the app hall, the pictures driven by the shared converters in App.xaml do not appear. These are the header bottom decoration, the card's type icon and the default head image. The type icon also never reflects the card's real type, because the tab's card type never reaches the icon logic. The view already knows how to pick an icon from the card type and the first player's sex, but the converter keeps its own separate copy of that choice. Each picture should show, the icon should follow the tab's card type, and there should be one place that decides the icon.

Today the converters that feed Image elements on the play-together card return pack path strings. The sex-to-header-bottom converter returns GetHeaderBottom's string, or an empty string when the value is not a SexType. The default-head converter returns PathData's woman or man path. A binding whose converter hands Image.Source a string gets nothing shown, because the path is not turned into a picture on that route. So these converters have to return an ImageSource themselves, not a path. I'll add one small static helper next to the converters that turns a path into a bitmap through ImageUtils.CreateBitmapFromUri(path, false) and gives null for a null or empty path. That way a missing icon leaves the Image blank instead of throwing. For a non-SexType value the header-bottom converter then returns null rather than an empty string.

CardTypeToPlayerBottomConverter has a second problem. It reads the card type from the converter parameter and its own switch picks music, table-tennis or chat icons. A ConverterParameter cannot be bound, so the real card type of the tab never gets there and the icon stays on the default branch. It also repeats what the view's GetPlayTogetherTypeIcon already does. I'll make it an IMultiValueConverter. values[0] is the players collection and values[1] is the card type, and it calls GetPlayTogetherTypeIcon with index 0, so the icon follows the first player. I could keep the switch and only fix how the card type arrives, but then two copies of the icon rules would drift apart. Delegating keeps the view method as the only source.

For that, GetPlayTogetherTypeIcon and the GetPlayer lookup it uses must become static, since a converter declared in App.xaml has no view instance. I should check that neither touches instance state; from their tolerant signatures they probably don't. The tab's model also needs a CardType to bind to, so where the model is built from the selected sub-nav item, I'll copy PlayTogetherTabInfo.CardType next to TaskTypeId. The XAML that uses this converter has to change from a single Binding with a parameter to a MultiBinding. Players come first and card type second. The order matters because the converter reads them by position, and I still need to find and update every use.

Edge cases. A binding part that is not ready yet may arrive as UnsetValue or null. GetPlayTogetherTypeIcon falls back to the chat icon for a missing or non-RoleCardType card type and uses the girl variant for an unknown sex. GetPlayer gives null for a wrong collection type or an out-of-range index, so an empty players list should probably end on the girl variant rather than fail. The old converter also gave the boy icon only for a male player, so that part of the behaviour holds.

ConvertBack keeps throwing NotSupportedException, now with the multi-value signature. The header-bottom converter's path choice stays in GetHeaderBottom, and the default-head converter keeps the same female-or-else-male choice, only wrapped.

A test should check that each converter now returns an ImageSource, or null for a non-SexType or empty path. It should check that the multi converter with a music card type and a male first player gives the music boy picture, and the same for sport. An unknown card type should give chat, and an empty players list should not throw. The CardType the tab model gets should match the selected tab's info.